The NextChallengeListAI script does what it should, but parts of it are hard to read. Locals have vague or misleading names. One counter is really the vertical spawn position of each bubble. A local has a leading underscore, so it looks like a field. There are also redundant steps: casts that do nothing, a copy of gameObject used once, a rotation read and then thrown away, and a position re-read that changes nothing. I want this cleaned up so the next person can follow the challenge-list animation and bubble spawning easily. Runtime behaviour must not change at all.

This script drives the "next challenge" screen. While _ready is active, Update moves it along y and then x each frame and reverses _readySpeedY or _readySpeedX when it passes set bounds. The show routine spawns one level bubble and then one goal bubble for each needed item in every group. clear_list destroys every child except the one named "ready". hide_me tweens the panel to x 800 and starts play_level. The zap routine spawns a short-lived lightning object. All of it works. The trouble is that the names and the redundant steps hide what it does.

The worst case is the local int counter. It starts at 1000, goes up by 200 after the level bubble and by 130 after each goal bubble, and is used as the y of every spawned position. It counts nothing; it is the stacking height, so I'll call it bubbleY. The locals _levelObject and _lightning use the underscore prefix this class keeps for fields such as _ready, _sun and _player, which is misleading, so they become levelBubble and lightning. I'll rename goalObject to goalBubble so it pairs with levelBubble. In Update, t_tempY and t_tempX become t_newY and t_newX, because they hold the next position. I'm keeping the t_ prefix so they still match the file's style for temporaries.

Next are the no-op steps. In the goal loop the code reads transform.rotation into a local, overwrites that local with Quaternion.Euler, and assigns it back. I'll assign the Euler result directly, since the read value was never used. In the method that places _ready, the code re-reads localPosition into readyPosition right after writing it. The value it reads back is the one just written, so dropping the re-read leaves x set to 0 and y still 255. In clear_list the cast of item to Object before reading name adds nothing, because Transform exposes name itself. hide_me stores gameObject in myGO, declares a Hashtable and initialises it on a separate line, and casts it to System.Collections.Hashtable on every index. I'll build moveArgs in one place, index it directly, and pass gameObject to iTween.MoveTo.

I considered going further, for example caching the GetComponent(typeof(BubbleObjectAI)) and PlayerAI lookups, switching to generic GetComponent, or replacing the deprecated active and SetActiveRecursively calls. I'm leaving those alone. Replacing the deprecated calls could change activation behaviour depending on the Unity version, and caching the lookups makes the change larger than a rename. I want a change a reviewer can confirm as behaviour-neutral at a glance.

The edge cases are the order and the values. The Random.Range calls must keep their order and arguments: x between 190 and 290, z -150, level tilt -8 to 8, goal rotation 0 to 360, torque -5 to 5. bubbleY must still step by 200 after the level bubble and by 130 per goal bubble. Both Update blocks still need to write y before checking the y bounds, then x before checking the x bounds. hide_me must still pass x 800 and time 0.5f, the "ready" name check must still compare the same string, and the lightning must still be destroyed after 0.3f. All the renamed locals are method-scoped and nothing else in the file needs to change, because no field is renamed.

No automated tests exist for this MonoBehaviour that I know of, so I'll check it by playing the screen. Bubbles should stack upward from y 1000 in the same spacing, the level bubble should come first, "ready" should bounce within the same bounds, the panel should slide out on hide, and clear_list should keep the "ready" child. If I add a test, it should pin the spawn y sequence for a known set of goal groups.